In FlexCel report aggregates, an average over a dataset column comes out too low when some records hold DBNull. Those empty records are skipped when summing but still counted in the divisor. Nulls should be ignored entirely, the way spreadsheet averages treat blank cells.

Right now the loop calls FilterRecord first and, for records that pass, increments count before fetching the value with GetValue. Only after that does it check Convert.IsDBNull and continue. A null record therefore adds nothing to the running total but still adds one to the divisor. The existing comment even says so outright. The average is then biased toward zero whenever the column contains nulls.

The fix is to move the count increment to just after the DBNull check. Filtered-out records and null records are then both excluded from the divisor, while non-convertible values still go on to the ExtToDouble failure path that makes the result #NUM!. I'll also update the comment to say that nulls are not counted. One edge case is a source where every passing record is null, which makes count zero. I still need to look at how the code after the loop handles a zero divisor, and whether other aggregates such as count share this counter. Tests should pin an average over something like 2, null, 4 giving 3, plus the all-null case.